The calculation classes declare the same option groups (Calculation/Reference, Commodity Group, Product Group, Standard Temperature, Vapour Pressure, Precision and others) but each one tags them with a different group kind. Here most are tagged "None" and Vapour Pressure "Checkbox". Elsewhere the same groups are "Grid", "Mandatory", "SwitchableHorizontal", "CheckGroup" or "Optional". So identical choices get treated and shown differently depending on which calculation is open. Every group that means "pick exactly one" should be declared the same way everywhere, and every single include/exclude toggle should be declared the same way too.

In this class's option group setup, every group is created through AddOptionGroup with OptionGroupType.None, except VapPress, which uses OptionGroupType.Checkbox. Nearly all of these groups are single-choice lists with exactly one default: Calc, ComGroup, ProductGroup, StdTemp, StdTemp2, VapPress2, Precision, DRUnc, WD and WC. VapPress is the odd one out. It holds one option, labelled "Include", which defaults to false, so it is really an on/off switch. "None" says nothing about that behaviour, and the other calculation classes label the same groups in their own way: Grid and CheckGroup, Mandatory and Optional, SwitchableHorizontal. Anything that reads the group type gets a different answer for the same logical group depending on which class it is looking at.

The root problem is that the type names describe layout or emphasis rather than semantics, and each author picked their own. I want the type to say what the group is. That gives two kinds. Radio is for groups where exactly one option is selected. Boolean is for a group that is a single toggle.

I'm changing every single-choice group here to Radio and VapPress to Boolean. The sibling classes get the same change, so the mapping is identical everywhere. One option would be to keep the existing names and just settle on one of them, such as Grid or Mandatory. But those names carry meaning about layout or requiredness that doesn't hold for every group. "Mandatory" would also be misleading next to the trailing boolean argument some groups already pass as true, such as Calc, DRUnc and WD.

Nothing else in the calls changes. The group ids, the option ids, the display labels, the default-selected flags and that trailing boolean all stay as they are. That matters because the comment above the Calc options says option ids are matched by string in Add_in and GetSubCalcOutputs. Keeping every id untouched means those lookups need no edit.

A few groups need care. Precision uses the AddOptionGroup overload without a display label; it is still single-choice, so it becomes Radio. StdTemp and StdTemp2 share the label "Standard Temperature", and VapPress and VapPress2 share "Vapour Pressure". Only the ids tell them apart, and they get different types: VapPress2 is a two-way choice between user-entered and TP-15-calculated, so it is Radio, while VapPress is Boolean. ProductGroup's "Other" option has no label; that stays unchanged.

Beyond the sibling classes, the enum itself and whatever consumes OptionGroupType probably need updating. That includes any UI or serialization that switches on the old values. I also still need to check whether anything still references None, Checkbox, Grid, CheckGroup, Mandatory, Optional or SwitchableHorizontal once all the classes have moved over. A test should build each calculation's option groups and check three things: every multi-option group with exactly one default is Radio, VapPress is Boolean, and the same group id has the same type in every calculation class. It should also confirm that option ids and defaults are unchanged, so the string lookups in Add_in and GetSubCalcOutputs keep resolving.